The test for File > Load layout only checks that a saved session comes back with its name, rover and assistance. It fills the saved assistance list by hand instead of saving a running assistance the way the app does. It never checks that the map comes back. It never covers the layout handed to an unattended run (--c), and it never checks that New Session afterwards releases the reloaded assistance. Those are the paths users actually hit, so the test should cover the whole round trip and leave no rover or assistance behind for other tests.

Today the test takes the application session, names it "Saved layout" and calls BeforeSerialize. It then overwrites lstSerializedRovers and lstSerializeAssistance with hand-built identities and writes the session with a BinaryFormatter. After File > Load layout it checks the rover's protocols, the assistance port, and that GSM.Manager knows "caster". The assistance therefore never exists as a live station before saving. The test never reaches the code that turns a running assistance into its serialized form, and nothing about the map is saved or checked.

I want the saved file to come from real state. So I add the assistance through saved.AddAssitance with the same EthernetSettings and RTCM_3_5 decoder, and assert that the add succeeds. I start its interface through GSM.Manager.GetAssistanceInterface("caster").Start(StreamRouter.TYPE.ASSISTANCE) and open the map with saved.LoadMap(main.Form), all before BeforeSerialize. I drop the hand-set lstSerializeAssistance and let BeforeSerialize fill it, which I expect it does from the live assistances. The existing assertion on the loaded assistance's port would fail if it does not, so that expectation gets checked rather than assumed. The rover list stays hand-set because no real receiver is attached. After the load I add a check that loaded.formMap is not null, so the map is reopened along with the rest.

The unattended path goes through a non-public LoadLayout method on FormMainAlraLioSuite. It takes the file name and returns a bool. I reach it by reflection, the same way the test already reaches the menu handler, and run it on the UI thread through Ui. Calling the same saved file again right after the menu load is deliberate. "caster" is already registered with the manager at that point, so the second load has to cope with an assistance of that name already existing. I pin this down with an exact equality on LstAssistances against a single "caster". A doubled entry or a dropped one would both fail, and the manager must still hand back an interface for "caster".

Next I invoke menuFileNewSession_Click by reflection with a null sender and EventArgs.Empty. Then I assert that GSM.Manager.GetAssistanceInterface("caster") is null. This is the user-visible promise: starting a new session must not leave the previous layout's caster connected in the background. I keep this step before the existing stray-type check, so that part now runs against a fresh session rather than the loaded layout.

Cleanup needs one more line. Loading the layout probably registers the rover "rover" with the manager, just as it registers the assistance. The finally block already removes "caster" but nothing removes the rover, so it could leak into later tests sharing the manager. I add GSM.Manager.RemoveRover("rover") next to the assistance removal. Removing the assistance there is still worth keeping in case an assertion fails before New Session runs.

I also update the summary to state the fuller contract: the map reopens, the same layout works for an unattended run, and New Session drops its assistance. The test name already reads as loading a saved layout and refusing another type, so it can stay. If any of these assertions fail, the fault is in the load or new-session code and not in the test setup, because the saved state is now built the way the application builds it.